Tests that build a fresh calculator through the helper currently overwrite the shared `mainApplication` that the fixture keeps for its whole run. The per-test teardown then disposes that instance and clears it. Any later test that relies on the shared application finds it disposed or null. Each of these tests should get its own calculator, and the shared one should stay alive for the whole fixture.

Right now `NewCalculator` assigns a new `MainApplication` into the `mainApplication` field and returns its `PricingController`. `CloseCalculator`, the `[TearDown]`, then calls `mainApplication?.Dispose()` and sets the field to null. That field is probably created once at fixture level and meant to last for the whole fixture. So the first test that calls `NewCalculator` replaces it, and teardown destroys whatever is there. Later tests then depend on test order.

I could stop disposing in teardown, but that would leak a window per test. I could also recreate the shared instance in a per-test setup, but that changes the fixture's intended lifetime. Instead I'll give these tests their own private `calculator` field, with a comment on why it exists. `NewCalculator` and the teardown will work only on that field. Tests that never call `NewCalculator` leave it null, and the null-conditional dispose already handles that. Two tests call `Show()` on the application: `TestViewInfoPanelHidesAndShows` and `TestViewGreeksShowsGreeksAndNarrowsSliders`. They must show their own calculator, not the shared one, or their controller's panels would never become visible. A good test is to run a job test and then one that uses the shared `mainApplication`, and check that the shared one is still usable and not disposed.